The language switch in the main form picks its UI strings using bare numbers 0, 1 and 2, explained only by comments saying which is Polish, English or German. Make each case name its language, so translations are easier to read and harder to mix up.

Right now the switch on l has case 0, case 1 and case 2. Each case sets deviceName, the form title, menu texts and error strings such as Ferror_nosamples. Which number means which language is known only from comments like "case 0 -> POL". A reader has to trust those comments, and if the numbering elsewhere drifts, nothing catches it. The change is to case on (int)Language.Polish, English and German. I assume the Language enum exists in the project with those values equal to 0, 1 and 2. I still need to check that, because if the enum's values differ, the language mapping silently changes.

I keep l as an int and cast each label, rather than switching on the enum type. That way I don't have to touch how l is computed or where it is passed from. Anything outside 0 to 2 behaves as before. The old comments become redundant, but they can stay. A quick test is to select each language and confirm the title and Exit menu text: "&Koniec", "&Exit", "&Ende".